The demo page's "how far does the camera need to be" figure is off for small or close props: the fit it measures is held back by a fixed 5 cm minimum distance and leaves almost no margin, so the ratio misreports what framing them actually needs.

Today the demo builds `suited` by calling `FitPoints` on the base pose with no backdrop and a 2 percent margin. It then checks the result with `PointsInFrame` and turns it into a distance ratio `need`, which is NaN when the check fails. Inside `FitPoints` the distance starts at a fixed 0.05, so for props close to the look point the fitted distance is clamped rather than measured, and `need` is inflated. The 2 percent margin also puts points almost on the edge, so the in-frame check probably sits right at its limit.

`FitPoints` now takes a nullable `nearest` floor in the fourth slot, with the backdrop moved to an optional last parameter. That means this call would compile unchanged, since the old null fourth argument now means the default 0.05 floor. I pass 0.02 for the floor, so close fits are bounded lower, and 8 for a roomier margin. I do not lower the default, because passing null keeps 0.05 for the `SceneCamera` callers. Those callers now pass `backdrop` last and keep their behaviour. A test should check that tight point sets give a distance below the old 0.05 floor and that `PointsInFrame` passes on the result.